Some validation messages on detail views, such as the external service action editor, show their "…_ErrorFormat" resource text raw. Other rules on the same views pass their text through formatting first. The messages should be produced the same way everywhere, so resource text displays consistently.

In this view model's constructor, the rules for ExternalServiceId and ActionId return Resources.GenericValidation_FieldMustContainValue_ErrorFormat directly. Elsewhere, for example the AudioId rule in the send-event action view model, the message goes through string.Format. These resources are named as format strings. Returned raw, any escaped braces in a translation would appear doubled to the user, and the two kinds of rule behave differently. I will wrap the message in string.Format with no arguments, the same form the neighbouring rules use. I prefer that to stripping the format call from the others, because the "_ErrorFormat" resources are meant to be formatted.

The same raw pattern appears in many other detail views, for FieldMustContainValue, FieldValueIsNotSelected, NotValidRegexp, NotValidHost and FieldValueNotInList. They all need the same treatment. One edge case matters. If one of these resources contains a placeholder like {0}, calling it with no arguments throws a FormatException, so I need to check each resource. A test should pin down that each rule's message equals the formatted resource text.